The class's diagnostic output goes through a private helper named just `w`. The name says nothing, and at call sites like the random playlist error handler, the search error handler or the streaming path it is hard to tell that these lines only write a trace message. I'd like the helper and every call to it to read plainly as logging. Behaviour must not change: the same messages should still reach the console.

Right now `w(string s)` is a private method that forwards its argument to `Console.WriteLine`. I can see it called from the error branches of the random playlist and search completion handlers, both just before `ShowConnectionError()`, and from `PlaySongFromCache`, `PlaySongFromStream` and `HandleSpbMusicBufferDepleted` to trace playback. A one-letter name reads like a stray variable or a typo, so someone skimming the handlers can't quickly see that these lines are only diagnostics. Renaming the method to `Log` fixes that without touching what it does.

I'm deliberately not bringing in a logging framework or switching to `Debug.WriteLine`. Either would change where the output goes, and this task is about readability only. The body stays `Console.WriteLine(s)` and every message string stays exactly as it is. Because the method is private, the compiler will catch any caller I miss, so I'll rename the declaration and all the call sites together. Before settling on `Log`, I still need to confirm that nothing else in the class or its base types already uses that name in a way that would clash or confuse. I'll also search the rest of the file for any remaining `w(` calls. No new test is really needed. The build passing shows every call site was updated, and if anything checks console output, it should still see identical text.